Every small dialog (About, automatic points, print, settings and others) sets up its OK/Cancel buttons and its window look by hand: the same 78 × 25 system-style button, the same Segoe UI 9 font, DPI scaling, fixed border, no icon, no taskbar entry. The copies drift and are tedious to keep in line. The dialogs should share one definition of that look, with the same appearance and behaviour as today.

In the About dialog the OK button is built property by property: DialogResult.OK, FlatStyle.System, location (107, 86), size 78 × 25, text "OK". The form then sets AcceptButton and CancelButton to that same button, 96 DPI autoscaling, the Segoe UI 9 pt font, FixedDialog border, no maximize/minimize, no icon and no taskbar entry. The automatic-points and print dialogs repeat nearly the same block. I want one helper in Utility that makes such a button from name, text, position and result, and a second that applies the shared form style given the form and its accept and cancel buttons. The About dialog passes OKButton as both, so Escape still closes it with OK.

Edge cases: the other dialogs drop their explicit CenterScreen, so the style helper probably sets that. The About dialog has to keep its own CenterParent, and it sets that after calling the helper so it wins. The helper no longer sets TabIndex, so tab order will probably follow the order of Controls.Add; I should check that OK still comes before Cancel where there are two buttons. A test should confirm each dialog keeps its button results, accept and cancel buttons, its font and border, and where it opens.